Manager points are awarded for a won match and for a league title at the season's end, but winning a cup gives nothing. When the managed club lifts a domestic cup or a continental competition in its knock-out stage, the manager should earn the same trophy reward as for a league title. That reward should also reach the server total for the registered customer. Every trophy should count the same. A test should cover a won cup final alongside the league title.

Today the cup's round resolution sends each tie's winner into ClubsThrough. When only one club is left it sets Winner, and otherwise it sets DrawIsDue. The continental competition's CupStage branch does the same with CupClubs, Winner and AwaitingCupDraw. Neither branch awards anything, so the trophy reward CONST_MANAGER_REWARD_WON_TROPHY only comes from the league path. I'll give the lone-club case of both branches a check for Game.GetCurrentUserClubID() and a call to Game.instance.AwardManagerPoints with the same constant. I'm putting the award where Winner is assigned rather than polling for a newly set Winner elsewhere, because that is the single point where a final is known to be decided. That way it fires once, when the competition ends.

The test side has a snag. Me() currently resets GameServer and creates its own customer after the game has started. If the start already registers a customer and stores prefservercid, the awards probably go to that one and not to mine. I'll have Me() wait frames until the key exists and then look up that customer. This also stops tests from wiping the server.

I'll extend the league-title test to cover the cup too, and rename it. It takes the managed country's first cup and cuts its ties down to one final with the managed club as the away side winning 0–1. It clears ClubsThrough, runs NextDay and then waits a couple of frames for the server. It asserts that Winner is the managed club and that the total rises from 100 to 200. That pins down the award and also shows that the away-side lead logic picks the right club. The continental path probably deserves its own test later.